The transhipment confirmation saves data without verifying that the entered quantities fit within what is available on board. When the tuna flag is set, the per-field availability comparison applies to every species, when it only makes sense for bluefin (BFT). For ordinary catch, quantities with decimals make the integer conversion throw instead of comparing. Confirming should block transhipments that exceed availability, applying the bluefin-specific checks only to bluefin, and decimal kilograms should compare correctly.

Right now Conferma checks only controlloDatiOk before it reads App.GB.progressivoTrasbordo and goes on to build the record. So checkCorretezzaDisponibilita, which compares entered values against availability and warns with a MessageBoxEx, is never part of confirmation. I'll add it to the same condition so confirmation stops when either check fails. Because of short-circuiting, the availability warning only shows once the basic data passes. Inside checkCorretezzaDisponibilita the tuna branch runs whenever App.GB.tonnoRosso is "1". It compares wtTbDisp/wtTb as decimals and nfTbDisp/nfTb and the other fields with Convert.ToInt32, which suits bluefin's dedicated fields. I'll also require App.GB.codiceSpecieTrasbordo to equal "BFT", so other species in tuna mode fall through to the ordinary check.

The ordinary branch calls Convert.ToInt32 on both qta.Text and App.GB.quantitaTrasbordo. Any decimal kilogram value throws instead of giving a clean warning. I'll switch both sides to Utility.ConverteToDecimal, which is already used for the weight fields. The comparison stays strictly greater-than, so equal quantities still pass. The integer conversions in the BFT branch stay as they are. Tests should cover decimal quantities that are under, equal to and over the amount on board. They should also check that a non-BFT species in tuna mode uses the on-board comparison, and that an over-limit entry stops Conferma before anything is saved.